Several methods in GamePawn use opaque local names that make combat and projectile code hard to follow. Examples are `TT` and `D` in the melee facing check, `q1` and `q2` for the random spread rotations in the three projectile spawners, and `pair1` in AddStatistics and SubStatistics. Anyone reviewing hit detection or projectile spread has to work out what each variable means before they can reason about the logic. I want these locals renamed to describe what they hold, so the code reads on its own. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the melee check, `TT` holds `this.transform.forward`. `D` is the dot product of the normalized direction to `targetPawn` with that forward vector. The branch that plays `SwingSound` runs when `D < 0.2f` or when the distance, minus `targetPawn.Radius`, exceeds `GetAttackDist() + 0.25f`. `D` is really a facing measure: it says how squarely this pawn points at the target. So I will call the vector `forward` and the scalar `facing`. The 0.2 threshold and the distance condition stay exactly as they are. Dropping the `this.` qualifier on `transform` is purely cosmetic.

In OnPointProjectile, OnDirectionProjectile and the third spawner that falls back to `transform.forward`, `q1` is an AngleAxis rotation about `transform.right` and `q2` is one about `transform.up`. A rotation about the right axis is pitch, and one about the up axis is yaw, so `pitch` and `yaw` are the accurate names. The first two spawners draw their angles from `Random.Range(-spread, spread)`. The third passes `range` to both rotations. I keep all of that untouched.

The one thing I have to be careful about is the multiplication order. Quaternion multiplication is not commutative. The existing expression is `q1 * q2 * Quaternion.LookRotation(...)`, so after renaming it must read `pitch * yaw * LookRotation(...)` in the same order. I considered reordering it to yaw-then-pitch, which is arguably the more conventional composition. I am deliberately not doing that. It would change the resulting spread distribution, and this task is strictly about names.

In AddStatistics and SubStatistics, the foreach variable `pair1` becomes `pair`. No other `pair` is declared in those loops, so there is no clash. Skipping keys greater than `StatisticsKey.HealthVampire` is unchanged. So is the Add path, which initialises a missing key to 0 before adding, and the Sub path, which only subtracts from keys that already exist. The comment about the difference from the skill-index overload still describes the behaviour accurately. I leave the `Debug.Log` in SubStatistics alone, even though it is noisy, because removing it is outside this change.

The edge cases are all about renames not silently capturing or shadowing anything. Each new name is local and scoped to its own method. I still need to confirm there is no field or property called `forward`, `facing`, `pitch`, `yaw` or `pair` on GamePawn or GameActor. A local with the same name would compile fine, but it would hide the member and confuse later readers. `forward` is the most likely to collide. Nothing outside these method bodies references the old locals, so no other file needs to change.

For verification, a test should pin down that behaviour is unchanged. The melee check should still reach the swing-miss branch for a target behind the pawn and one just beyond attack distance plus 0.25. The projectile spawners should produce the same rotation when given a fixed spread and a seeded random state, which guards the multiplication order. AddStatistics and SubStatistics should still give identical Statistics dictionaries for keys below and above HealthVampire, including a key that is missing before Sub.